The remote GPU agent loses job log lines and can stop polling for good. If a progress report fails to send, the lines it carried are dropped. Lines written after the last periodic report never reach the server. A request that times out is not handled like a lost connection. The server should get the whole job log, and the agent should keep trying to reconnect after a timeout.

In the polling loop, only HttpRequestException is caught as a lost connection. A request that times out surfaces as TaskCanceledException, and while stop is not set that is not a shutdown. So it probably escapes the loop instead of going through the back-off path. I'll widen the catch to take TaskCanceledException as well. The existing rule still applies: report only the first failure in a row, with the back-off growing to 60 s. I filter with `when` rather than catching everything so other faults still surface. The message text stays the same.

In the reporting path, the log is copied and cleared under the lock before ProgressAsync runs, so a throw loses that text. I'll put it back at the front of log and then rethrow. Putting it at the front keeps lines that came in meanwhile after it, in order. After reportCts is cancelled and reporting is awaited, anything logged since the last tick is never sent. So I'll add one final SendProgressAsync(stop) before the finish call. I'll swallow HttpRequestException, RemoteGpuException and OperationCanceledException there, so a failed flush doesn't block finishing the job.

Tests should pin down three things:
- After a failed send, the next send carries the old lines first.
- The tail lines arrive before the finish call.
- A timed-out poll leads to a retry, not an exit.